The recordings window has several small bugs. If I pause a file, select a different one and press Play, the paused file resumes instead of the one I selected. Files with upper-case extensions such as ".MP3" or ".OGG" are not listed at all. Choosing Delete stops playback even when I then answer No. After a rename, the list can show the new name on the wrong row, because the edited label lands on whatever file now sits at that position. Play should start the selected file, all recordings should be listed, cancelling a delete should not interrupt playback, and renamed files should show under their own row.

Today buttPlay_Click skips StopBass whenever paused is true. PlayBass only creates a new stream when bassStream is 0, so the old paused stream resumes no matter which row is selected. The form does not track which file the stream belongs to. I will keep that filename in a new bassFile field, set where PlayBass creates the stream. Play then stops the current stream unless it is paused and the selected file is the same one. Resuming a paused file still works when the selection has not changed. Moving the check into PlayBass would be harder to follow, because StopBass already has the job of resetting the stream.

The listing compares the extension with ".mp3" and ".ogg" exactly, so any file with a different case is skipped. Lower-casing the extension before comparing fixes this without changing which types are accepted. In DeleteFile, StopBass runs before the confirmation dialog, so pressing No still kills playback. I will move it inside the Yes branch, just before File.Delete, because the stream has to be released before the file can be deleted.

The rename handler calls LoadFiles, which rebuilds the list from disk. Once the event returns, the ListView still applies the edited text to the item at the old index. After the rebuild and re-sort, that index can belong to a different file. In the success path, and in the catch path that also reloads, I will set e.CancelEdit so the rebuilt list stays as loaded. The branch that already cancels stays as it is. I still need to check whether anything else that runs after LoadFiles relies on the label being committed.

A test should copy one tone file into two recordings. It plays the first, pauses it, selects the second and presses Play. It then checks that bassStream is a different handle and that the paused channel reports BASS_ACTIVE_STOPPED. It should also rename a file and check that each row's text matches the file at that index. Useful cases to add are an upper-case ".MP3" file appearing in the list, and Play after Pause with the same row selected still resuming rather than restarting.